The GSC remote-control code names the same few states in several inconsistent ways. A status channel reading is UPPER/LOWER in one place, PullUpState/PullDownState in another and Off in a third. Set files are STATDEF or MeterSetup. Alarm severities come as CRITICAL/WARNING, Major/Minor or L1/L2. Alarm types use UserAlarm and Unknown. This makes the code hard to read and easy to get wrong, for example when comparing a channel's state against its configured severity. The code should use one clear vocabulary throughout: High/Low, Normal/Warning/Critical, and set file names that match their contents. Behaviour must not change.

In the status channel class, `ConfigurationAvailable` checks for `SetFileName.STATDEF` and the channel count. `StatusConfiguration` casts the `STATDEF` set file to `Status`. The boolean `Value` maps to `StatusChannelValue.UPPER`/`LOWER`. `IsCritical` and `IsWarning` compare the A or B side's configured severity against `AlarmSeverity.CRITICAL`/`WARNING`. Elsewhere the same channel value is called `PullUpState`/`PullDownState`, or `Off`. The runtime severity is `Major`/`Minor`, and the snapshot alarm state is `None`/`L1`/`L2`. None of this is wrong in itself. But a reader has to translate each time, and the enum names hide which concept is meant.

I am settling on one set of names and renaming everywhere rather than adding aliases. Aliases would keep the old spellings alive, and the mixing is the problem. The set files become `Status` and `Meters`. Channel values become `High`/`Low`. Both the configuration severity and the runtime severity use `Critical`/`Warning`, and the alarm state uses `Normal`/`Warning`/`Critical`.

There is one catch. Once the configuration `AlarmSeverity` and the runtime `AlarmSeverity` share member names, an unqualified `AlarmSeverity` in this file could bind to the wrong type and still compile. So I write `Configuration.AlarmSeverity.Critical` and `.Warning` explicitly in `IsCritical` and `IsWarning`. `IsCritical` compares through `(int)` casts, so the underlying numeric values matter there. I keep that expression's structure, including the `&&`-before-`||` grouping the comment relies on.

Edge cases are mostly about the mapping. The configuration entry returns `High` for an even `Value` and `Low` for an odd one. The snapshot code maps a raw `Off` reading to `Low`, and its comment says an Off reading sets `StatusValue` to true, with the alarm tests reading it through the same inversion. I probably need to confirm that `Off`, `LOWER` and `PullDownState` really were the same underlying value before merging them into `Low`. Any serialized or protocol use of these enums by numeric value or by name still needs a look. `AlarmType.Unknown` becoming `Invalid` and `UserAlarm` becoming `User` also touch anything that persists or displays these names.

Tests should pin down that the numeric values of the renamed enums are unchanged. They should also check that `IsCritical` and `IsWarning` give the same results for each combination of channel value and A/B severity. Finally, meter and status snapshots should produce the same alarm states as before for muted, first-limit and second-limit readings.